The custom-steel settings this class writes onto a shape do not come back when the shape is reopened. Design code, flags, decimals, prefix, group, material and previous length should be read back exactly as they were stored. Pushing a new length to the IShapes should change the sizebox dimension that the rest of the code treats as height. Reading the element's custom properties should use the manager accessor that the other code expects. All of this should use the same component and variable identifiers as the reading side and the sizebox helpers, so a stored shape can be edited again without losing its settings.

Today SetData and StoreNumOfDecimals store everything on the shape component they look up with EyeShapeComponentTypes.eyeExternalViewComponent. They add that component when the count is zero and otherwise reuse Item(1). Text goes into eyeString slots and numbers into eyeInteger slots. The reading side, GetData, is moving to EyeShapeComponentTypes.triVariable with triName and triNumber slots. getPreviousLength also reads triNumber slot 5 from triVariable. The writer names a different component and different variable kinds, so what it stores probably never lands where the reader looks. The "CustomSteel" marker in name slot 1 then fails, and GetData returns without loading anything. That alone explains the lost settings.

The fix is to have the writer use the same identifiers as the reader: triVariable for the component, triName for text and triNumber for numbers. I'm keeping every slot index as it is. Name slots 1, 2, 10, 11, 16, 17 and 47 must match GetData, and so must number slots 3, 4, 5, 6, 7 and 47. StoreNumOfDecimals writes number slot 7, the same slot SetData uses, and the comment there says the two must stay in step. Slot 47 holds two settings: its number is the prefix flag and its name is the prefix text. That still works, because name and number slots are indexed separately. I could add a mapping layer between old and new names, but that would keep two vocabularies alive. Using the same enum members everywhere is simpler and easy to check by reading.

The length loop has the same problem. It looks up each IShape's component through eyeSuppressibleComponent and reads eyeSizeboxLength. Elsewhere, code that finds the tallest steel reads triHeight from the triSizeBox component, and the Utils sizebox helper writes through triSizeBox as well. I'm switching the lookup to triSizeBox and both the expression check and the assignment to triHeight. That way the value pushed here is the same one the max-height scan reads. The guard logic stays the same. The length is written only when the variable's Expression is empty and the change from m_dblPreviousLen exceeds 0.1 mm converted through Utils.ConvertMMtoScene. Formula-driven lengths and rounding noise are still left alone.

For custom properties, the code gets the IZCustomPropMgr through .m_cIZElement.Custom(True). I'm changing that to CustomPropMgr(True). That is probably the accessor the element interface exposes for this manager, but I still need to confirm the signature takes the same Boolean. The ReDim of m_tDCustoms to 25 and its growth rule stay as they are.

There are a few edge cases to keep. On a brand-new shape with no triVariable component, Add must still run before any write. CInt on the Boolean flags stores -1 for True, and GetData assigns that straight back to Booleans, so the round trip holds. Slot 6 gets CDbl(m_lngCompID) in a number slot, and slot 5 holds a Double length, so number slots must accept non-integers. That is probably fine given getPreviousLength reads a distance from the same slot. I also need to search the project for any leftover eyeExternalViewComponent, eyeString, eyeInteger or eyeSuppressibleComponent uses that would still point at the old components.

A test should run SetData on a fresh shape, then GetData, and check every field, including both halves of slot 47 and the previous length in slot 5. A second test calls StoreNumOfDecimals after SetData and checks that the decimals change while the other fields stay the same. For the length path, one test should confirm triHeight updates when there's no expression and the difference exceeds the 0.1 mm threshold. Another should confirm it stays unchanged when an expression is set or the difference is below the threshold.